When the app is sent to the background, the sound keeps running. When it is closed, the sound system is never shut down cleanly. Audio should be suspended while the app is paused, resumed when it returns, and released on quit, so nothing plays in the background or leaks on exit.

MainLoop is the per-frame driver. It runs the task stack always, and once Global.FLAG_PAUSE is cleared it also runs SceneCamera.Update, Field.UpdatePattern and Sound.SystemUpdate. Nothing in it reacts to the application's own lifecycle. FLAG_PAUSE is the game's internal pause and is unrelated to the OS backgrounding the app. So the sound layer never learns that the app was suspended or is quitting. The simplest hook is Unity's OnApplicationPause and OnApplicationQuit messages on this same MonoBehaviour, since it already owns the per-frame sound update.

I forward the pause flag as-is to a new Sound.SystemPause(bool), so one entry point handles both suspend and resume. Quit goes to Sound.SystemQuit. Both have to be written in the Sound class, which lives elsewhere. Some things still need a look there. Pause and resume should be idempotent, because the OS may send repeated pause messages. SystemQuit must tolerate being called when the sound system was never set up, since the game can quit while FLAG_PAUSE is still set. A test should check that audio stops on pause(true), comes back on pause(false), and that the quit path releases resources without errors.